AI traffic cars are behaving wrongly in two places. The despawn check that should remove a car once the player is 30 units past it uses a lane-change tuning value instead, so cars vanish at the wrong distance. A crashed car's explosion force also uses a lane-change offset as its radius, so crash physics feel off. Both should use their intended values.

In the per-frame update of AIVehicle, the despawn test compares playerZ against myZ plus eCheckChangeLaneDistAgain. The comment right above it says the car should go once the player is 30 units past it, so a lane-change re-check distance is the wrong thing to put there. Any retuning of lane-change behaviour would quietly move the despawn point. The crash handler has the same mix-up. It passes eNextChangeLaneOffset as the radius argument of AddExplosionForce, which makes the explosion reach depend on a steering offset. That offset is probably small, so the 15000 impulse may barely reach the rigidbody, or not reach it at all.

I'll use literals that match the intent: 30.0f for the despawn margin, since the comment states it, and 100.0f for the explosion radius so the force always covers the car. The far-ahead check against GENERATE_DISTANCE stays as it is. The lane-change fields probably still have real uses elsewhere in the file. A check should confirm that cars despawn just past 30 units behind the player, and that a crashed car gets visibly pushed.